The leaderboard accessors in AUM_GameService store the manager's result in a local and then return it on the next line. This is needless noise. Please tidy these getters so the lookup is returned directly, with behaviour left exactly as it is.

Two methods do the same thing after their guard checks. The score getter and GetLeaderBoardRank each call SA_Singleton<UM_GameServiceManager>.instance (GetCurrentPlayerScore in one, GetCurrentPlayerRank in the other) with m_stLeaderBoardIds[iBoardNum]. Each puts the result in a temporary, lScore or lRank, and returns it straight away. The temporaries are never read anywhere else, so I return the call expression directly. The early returns stay untouched: 0 for the score and -1 for the rank. The long return type, the argument and the call order all stay the same.

I could also fold the guards into a shared helper, but that widens the edit past its purpose, so I leave them alone. This is a pure cleanup, in line with the similar temporary removal in the barracks and expedition windows. No caller needs to change. A test should only confirm that valid indices still return the manager's value and that out-of-range indices still return 0 or -1.